A button release currently reaches its screen as a second commonPressButton call, so every screen has to check obj.isPress to tell a press from a release. commonLeaveButton only fires when a drag came first. Screens that ignore this treat the release as a fresh press. The rotate-the-plane drag on the main menu should turn the camera around the plane, coast on release and slow to a stop. Each press should arrive as one call and each release as another, whether or not a drag came between.

Right now UI_BaseButton.OnPress calls logic.commonPressButton(this) on both edges, with isPress flipped to false on release. It calls commonLeaveButton only when OnDrag set isDragged first. So a tap with no drag never reaches commonLeaveButton, and screens overloading commonPressButton must branch on obj.isPress. UI_PlaneMove copies obj.isPress, and UI_WeaponShoot picks between marking a slot and releasing it. The base commonLeaveButton just logs, and its comment says the scroll view already got the release through commonPressButton. Any override that resets state on press, probably including the plane-rotation handling, also runs that reset on release, which would kill the coast.

I'll make the release edge always call commonLeaveButton and drop isDragged. That is cleaner than patching each screen to check isPress, since press and release then line up with the two virtual methods. The blocked-press path is unchanged, so a press that began while blocked still sends neither call. Because the scroll view no longer sees the release through commonPressButton, the base commonLeaveButton must find the scroll view and call Press(false). UI_PlaneMove and UI_WeaponShoot need their release logic moved into commonLeaveButton overrides. Other UI_BaseLogic subclasses that read obj.isPress in commonPressButton still need a look. A test should drag rotatePlaneButton, check the camera moved, keeps coasting after release at a constant distance from the plane, then stops, with no exceptions. The menu camera has to start at a real distance from the plane for that check to mean anything.